Three everyday paths in TellaTra have no test watching over them, so a regression in any of them would go unnoticed. The first is adding a new way of ending a contract: the entry must be saved with the kind picked in the dialog. The second is the "transmissions to PPK" menu: it should list only the plug-ins registered for the module whose file is actually present, and open the chosen one with the company unit and the logged-in user. The third is exporting the communes dictionary to XML and reading it back into an emptied table.

The test class already drives TellaTra windows directly. It uses reflection helpers, Field to reach private controls and Call to invoke private handlers, and a WinForms timer that closes stray windows and records message-box text from their private msgbox_text field. The ZUS RIA export test relies on kdsSposobyRozwiazaniaUmowy carrying a Typ, yet nothing checks that the add dialog, F_SposobyRozwUmowy_Add, actually writes the kind the user chose. I want to cover that and two more user-facing flows the same way, through the real forms rather than through SQL shortcuts. A regression in how a form binds or saves would slip past a data-level test.

For the contract-end dialog, I open it the way the list does for a new entry, with an empty key. I first assert that cbTyp starts at index 0, so the later choice of index 2 is a real change and not the default. Then I type the symbol and name, pick index 2, and call SaveData. The test expects no message box at all and checks that the stored Typ is 2. I delete any leftover 'WYG' row first so a second run does not hit a duplicate symbol.

The PPK menu needs a plug-in on disk. Shipping a binary fixture is awkward, so I compile a tiny assembly at run time with CSharpCodeProvider into PlugIns/RENRONEX-ZalroLio. It holds TellaTra_PlugIns.F_EksportPPK with the four-argument constructor the menu probably looks for. The constructor writes "jk|login" to a text file beside the dll, and the form closes itself with OK once shown. In toolSysPlugIns I register two rows: one for that file and one, BrakPliku, whose file does not exist. The menu should list only the first, titled by its description "Eksport do PPK". After PerformClick the text file should read "1|admin", which ties the call to the unit and login the fixture sets up.

F_Main brings up extra windows of its own, probably a splash screen among them. The closer therefore skips F_Main and anything in the TellaTra_PlugIns namespace, closes every other visible window, and records only windows that carry msgbox_text. Otherwise the plug-in form would be killed before it reports, and the splash would count as an error. Cleanup deletes the text file and disposes the main form in a finally block.

For communes, I seed tslGminy with two rows, one of them with a Polish diacritic ("Kraków"), so encoding problems in the XML round trip show up. The file dialogs cannot be answered like message boxes. Instead the timer looks for a visible form with an AcceptButton and a plain drop-down ComboBox, types a unique temp path into it, and presses the accept button. That way the same path is used for both save and open. Between btnXML_Click and btnWczytXML_Click the table is emptied. The expectations are exactly one box, "Plik został zapisany", the Kraków row restored, and a count of two, so a double import would fail too. The temp file is deleted in finally.

These tests share the database with the rest of the suite. Each one clears the rows it depends on first and asserts only on its own data.